The document wizard's code for choosing an invoice from an XML file still passes its combobox option under an outdated parameter name. It should use the helper's current, consistently named parameters so the module builds, and drop a no-longer-needed import along the way.

When an XML file holds several invoices, the wizard opens a `PopUp` with a combobox built by `CiD.AddComboBox`. It passes `combodictionary: ComboboxDictionary.None` as a named argument. The control-building helpers now seem to use clearer parameter names: elsewhere in the wizard, `AddTextBox` calls are moving from `wide:` to `labelDictionary:`. The combobox option probably becomes `comboboxDictionary`. A named argument binds by name, so the old spelling will not compile once the helper changes. I rename the argument and keep the same value, `ComboboxDictionary.None`, so the popup behaves exactly as before.

I could pass the value by position instead. With optional parameters that is fragile, and the named form reads better at the call site. The `ClientModule.Services_References` using looks unused here, so I drop it. I still need to search the other wizard files for any remaining old names. A build, plus opening a multi-invoice XML to check the combobox still lists "Number - date" entries by index, pins this down.